In the GitAuthenticationMenuViewModel constructor, the local variables holding the GitHub and generic Git host profile view models have misspelled names. This makes the code harder to read and search. They should read clearly. The menu's behaviour and host order must not change.

The constructor asks viewModelFactory for three host profile view models: Azure DevOps, GitHub and Generic. It gathers them into an ObservableCollection, in an order the comment says sets the order of Hosts. It then wraps that collection in a ReadOnlyObservableCollection and hands it to a CompositeDisposable. Two of the locals are misspelled, gitHuUhViewModel and generigGitViewModel. The azureDevOpsViewModel local next to them shows the intended pattern, so I'm renaming them to gitHubViewModel and genericGitViewModel to match.

This is a local rename only. The variables are used in their declarations and in the collection initializer, so both places have to change together. The order must stay Azure DevOps, GitHub, Generic, because Hosts depends on it. No public member, factory call or disposal logic changes. No other file should need edits, though I'll build to confirm nothing else depends on these names. A test could pin the Hosts order and the provider of each entry, but the rename itself changes no behaviour.